Several files in DebuggerShared.Roslyn and nearby namespaces still import namespaces they no longer use, some probably moved or deleted elsewhere. These dead imports clutter the files and tie them to namespaces that may no longer exist. The wanted outcome is that each file imports only what it uses, and that it still compiles.

This file in DebuggerShared.Roslyn imports DebuggerShared.Extensions, DebuggerShared.Hud.Implementation.DataValue.Exceptions and SolvaVex.Latest. As far as I can tell the code relies on none of them. Its extension helpers probably come through DebuggerShared.Extension_Methods, Microsoft.CodeAnalysis.Shared.Extensions and the SolvaVex.Infrastructure.Common namespaces, which all stay. Exception types seem to be moving to DebuggerShared.Helpers.Exceptions, so the old DataValue.Exceptions import is likely stale or about to dangle. I drop just those three lines and leave the remaining imports in their current order.

The risk is an extension method that only resolves through one of the dropped namespaces. That would show up as a compile error, not as different behaviour. So the check is a clean build, plus a look for any `using` alias a sibling file needs, such as the DotNet_Extensions alias another Roslyn file adds. The same pruning goes on across the other touched files, though some of them also reorder their imports or add an alias. There is no behaviour to test beyond the build succeeding.